This algorithm plugin still describes itself with the plugin framework's old enumeration values: property types, update directions, property usages, its shape category, package mode, parameter data formats and pin data types. The other algorithm plugins are moving to the framework's current vocabulary at the same time. This one has to follow, or it stops building and its metadata no longer lines up with how the host groups, wires and formats plugins. Its behaviour should stay as it is. Its properties, parameters and pins should just be declared in the current terms, consistent with the sibling filter plugins.

Right now the constructor registers six properties on `updateEventArguments.NewProperties`. They mix `EPropertyUsage.WiringAndPropertiesUpdated`, `WiringOnly` and `PropertiesOnly`, are all typed `EPluginPropertyType.Int` (even the boolean ones and the table from `EstimateTableInput()`), and mostly flow `EPropertyUpdateDirection.AtoB`. `ShapeCategory` returns `EShapeCategory.Algorithm`. The readback package group is built with `EPackageMode.ReadOnly`. The table parameter's format is switched between `EDataFormat.S32` and `EDataFormat.Float` depending on `integerDissection`. The per-channel audio pins use `EDataType.Buffered`.

The need comes from the framework's enumerations being reworked. The sibling filter plugins are being moved onto `EPluginPropertyType.PluginSpecific`, `EPropertyUpdateDirection.Samelevel`, `EPropertyUsage.UserSetting`/`Tune`/`ModuleSettings`, `EShapeCategory.Processing`, `EDataFormat.SinglePrecisionFloat` and `EDataType.Control`. This file has to use the same vocabulary. Patching in aliases for the old names would only hide the mismatch, so I am mapping each old value onto its current counterpart.

For the properties I am giving every entry `PluginSpecific` and `UserSetting`, and every entry that has an update direction `Samelevel`. That removes the old wiring-versus-properties split, and I accept that because none of the sibling mappings keep it either. The one property without an update direction, the value 33 entry, still gets none. I'm only changing its usage and type. `ShapeCategory` becomes `Processing`, matching the filter that also moves there. The read-back package uses `ReadRequest`, because the old read-only mode describes a request to read values back, not a write. The audio pins keep `EPinType.Audio` and their target and source flags, and only their data type becomes `Control`.

The data-format mapping needs the most care. The integer branch maps to `EDataFormat.TargetDefined` and the float branch to `SinglePrecisionFloat`. The same branch appears twice: once when the property is first handled, and again in the change handler, which the comment says must match what happens at creation. Both sites have to receive identical values. Otherwise toggling `integerDissection` leaves the table in a different format than a freshly created module would have. Both sites still use `Single` on `_moduleParameters`. As the existing comment notes, that throws if the table parameter isn't present yet, and this mapping doesn't touch that behaviour.

Other places probably still compare against the old enum members: the host's grouping by shape category, any serialization of property usage, and code that interprets `EPackageMode`. Those need a look so that nothing silently falls through a switch. The long reference strings returned by `ComputeReference`, `UiReference` and `Caption` are left exactly as they are.

A test should construct the plugin and assert the metadata of each registered property: type, usage and, where set, direction. It should also check that `ShapeCategory` is `Processing` and that the audio pins carry `Control` as their data type. It should flip `integerDissection` both ways and confirm the table parameter's format follows in both paths. Finally, it should generate parameters and check that the readback package carries `ReadRequest` and the expected group.